The user info panel breaks when the profile response has no nursing_name value. Calling ToString on the missing field throws, and the station label never gets set. The avatar download also checks only for network failures, so HTTP or protocol errors still assign an empty texture. The panel should tolerate a missing station and keep the old avatar when any request error occurs.

At the moment UserInfoPanel reads json["nursing_name"].ToString() and compares it to an empty string. That only covers the empty case. When the key comes back null, the ToString call throws before txt_UserStation is set, and the rest of the population code never runs. I will check for null first and then for an empty string, and both cases will leave the station label empty. The sibling UserContentPanel has a similar check, comparing ToString() to null, which does nothing useful. It gets changed at the same time to test the JSON value itself.

For the avatar, isNetworkError misses HTTP-level failures such as a 404. In those cases the code still sets Img_UserHead.texture from the handler. Checking string.IsNullOrEmpty on imgwebRequest.error covers every failure kind, including the 15-second timeout, without needing separate flags. Tests should cover a null nursing_name, an empty nursing_name and a failed avatar response.